In the card-selection logic, the local flag that records whether a player holds trump (Hakam) has a name that says "some other player holds trump." The comment right above it says it asks whether *we* still hold trump. Anyone reading the ruffing branches, which all depend on this flag, is misled into thinking they react to opponents' hands. The flag needs a name that says it refers to the current player's own trump holding, in both places it appears. No change in how cards are chosen is wanted.

Two branches of the card-picking routine each set a boolean from `CheckAnyPlayerContainsAnyCard(Hakam.name[0], Player_ID)`. One branch sits inside the block with the comment, the other inside the `else` that follows. The flag then drives the ruffing decisions. When `HighestIndex == 1` it is combined with `FindEnymyKapatInUttar` to choose between `PickTheHighestCardthanMindi(..., 10)` and `PickTheMindiFromTheUttar`. In the later-position cases it separates "trick already ruffed and we can over-ruff" from "trick already ruffed and we have no trump," where we fall back to `PickSmallestHideCard` or a friend-side play. The final `else if` handles the case where the trick isn't ruffed but we could ruff.

The problem is only the name. `OtherPlayerContainsHakam` reads as a fact about someone else's hand. The comment says it asks whether we ourselves still hold trump, and every branch uses it the way our own holding would be used. We only try to over-ruff or play the trump ten when the flag is true. When it is false and the trick is ruffed, we discard small or lean on the partner. That logic only makes sense if the flag is about our hand. A reader who trusts the name will misread each of these branches. They might also "fix" a condition that is actually correct. Before renaming I'll look at `CheckAnyPlayerContainsAnyCard` to confirm that passing `Player_ID` checks that player's own cards, because the comment's claim is the basis for the new name.

I'm choosing a straight rename to `AppadaHaveHakam` in both blocks. It keeps the file's existing mix of Gujarati game terms (Hakam, Kapat, Uttar, Mindi) with English and puts "our" first in the name. Another option is to keep the old name and strengthen the comment, but the comment already states the meaning and the name still contradicts it. A third option is to inline the function call at each use. That would evaluate it repeatedly and make the long conditions harder to read. Moving the computation above the shared `if/else` would change scoping in a routine I don't want to restructure. So each block keeps its own local, declared exactly where it is now.

Every reference has to change together, or the build breaks. In the first block that means the `HighestIndex == 1` pair of conditions and the three trump-related conditions in the later-position branch. In the `else` block it means the two checks under `HighestIndex == 1`, one of which also tests `int.Parse(HighestCard.tag) < 10`, plus the same three later-position conditions. The two declarations live in sibling scopes, so reusing one name in both is fine, as it was before. Negations such as `!OtherPlayerContainsHakam` need to become the negated new name, with the logic left as is.

There is no behavioural edge case to handle, because the operators, thresholds and called helpers all stay the same. The only risk is a missed occurrence, and the compiler would catch that. It is also worth searching the rest of the class for any other place that reads this value under the old name. Being a local, it probably has none.

Any test here should pin down that selection is unchanged. For a fixed deal, trump suit and trick state, `SelectedCard` should come out the same before and after. That covers cases where we hold trump and where we don't, with and without a known enemy void. I'd also like a check that the helper really reports the current player's own trump. The new name relies on that.